Two of the card-template-application lookups, one keyed by card template, issuer and application and one keyed by application and issuer, branch on whether the database is Oracle just to add a query parameter. Both branches do exactly the same thing. This duplication is confusing to readers, who look for a difference that isn't there. I'd like it cleaned up so each parameter is set once, with no change in behaviour on either database.

In the lookup that adds CTE_ID, ISS_ID and APP_ID, the APP_ID value is built inside an if/else on database.DataBaseType == DataBaseType.Oracle. Both arms are character-for-character the same: pad the id with CardTemplateXApplications.PadLeftAppID, take Substring(3, 5), convert to decimal. The lookup keyed on APP_ID and ISS_ID does the same thing with ISS_ID, adding pIss_id in both arms. The real provider difference lives in which query constant is chosen, such as ORACLE_QUERYCONSTRUCTOR_APP_ID_ISS_ID versus SQL_QUERYCONSTRUCTOR_APP_ID_ISS_ID. The parameter values never differed. So I'll collapse each branch into a single unconditional Fields.Add and leave the query selection as it is.

I'm deliberately not touching the Substring(3, 5) slicing or the unchecked row handed to ReflectRow. Both may deserve attention, but changing them would alter behaviour, and this task is purely about removing dead branching. Parameter names, values and order stay the same, so I don't expect other code to need changes. A test should confirm that for both DataBaseType values each command receives the same fields with the same values as before, including the decimal APP_ID derived from a short app id that needs padding.